The web socket handler can send from more than one place at once: replies to client requests and pushed event notifications. When an event fires while a reply is going out, two sends run on the same socket concurrently. WebSocket only supports one outstanding send, so this corrupts or faults the connection. Also, an event arriving while the socket is closing can throw from an event handler where nothing observes it. Outgoing messages should go out one at a time, and a push to a dead socket should be ignored quietly.

Today SendJson serializes a payload and calls socket.SendAsync directly, and the request-response path near the end of the handler does the same with its own serialized response. Event forwarding calls SendJson from an async void handler. It only checks that socket.State is Open, and the state can change between that check and the send. Nothing stops an event push from overlapping a response send on the same socket. The socket allows only one send in flight at a time, so overlapping sends throw or interleave frames.

I'll add one per-handler SemaphoreSlim(1, 1) and wrap both SendAsync call sites in WaitAsync with a try/finally release. A plain lock can't hold across an await, so a semaphore is the natural choice. The semaphore sits on the instance next to connId, so its scope is one connection, which is what matters. Both send paths have to use it. Guarding only SendJson would leave the response path racing.

In the event-forwarding method, I'll catch WebSocketException and ObjectDisposedException around SendJson and swallow them. That method is async void, so an escaping exception would go unobserved, as the existing comment says. A socket closing mid-push is expected, not an error. I'm not catching everything, so real bugs still surface. A test should fire many events while a request is being answered and check that every message arrives intact. A second test should raise an event after the socket closes and check that nothing is thrown.